In the vehicle bill data access code for assigning quotas, two methods read the quota rows outside the open transaction while the writes around them run inside it. The reads should see the transaction's own uncommitted changes and not block against it, so that quota logging stays consistent.

In both quota methods, the code builds a parameterised query through SQLparam1, filtering on CAR_CONFIG_ID and SECTION. It then calls SQLparam1.Query(dicParam, null), so the read runs without the transaction. The insert into T_VE_DB_ASSING_QUOTA_LOG that follows probably uses `tran`, and the earlier updates likely do too. A read outside `tran` can miss rows this transaction has changed but not committed. It can also wait on locks that the same transaction holds, which can stall or time out. The fix is to pass `tran` into both Query calls. Nothing else in the code has to change, and this matches how the rest of the method presumably uses the transaction.

I still need to check that `tran` is in scope and not null at both call sites. I also need to check that Query enlists the connection correctly when it gets a transaction. A test should run one quota assignment inside a transaction and assert that the logged values reflect the updates made earlier in that transaction, with no deadlock or timeout.